When a slot starts, the code that starts the AAC or MP3 encoder appears separately in the Shoutcast v1 branch and in the BASS-cast branch, each with its own failure handling. Because of this the branches can drift apart. In the cast path, an encoder failure is only noticed when the cast is being set up, after the server address and password have already been built. I want the encoder started in one place and its failure reported the same way for every server type, before any protocol-specific setup begins. The error messages users see should stay as they are.

Right now the start routine creates a dummy decode stream with BASS_StreamCreate, and if that returns 0 it records the BASS error. Otherwise it branches on cfg.ServerType. The "ShoutcastV1" branch calls BASS_Encode_AAC_Start or BASS_Encode_MP3_Start with _encodeProc, checks for a zero handle, and only then builds a ShoutcastV1Streamer and connects it. The other branch starts the encoder with IntPtr.Zero as the proc and does not check the handle. It works out the server and password for ShoutcastV2 or the other types, and then folds "encoder == 0" into the same condition as BassNative.CastInit. That gives the same encoder-start logic twice, with the failure check in two different positions.

My plan is to start the encoder once, right after a successful stream creation, and let the choice of proc be the only thing that depends on the server type. For "ShoutcastV1" that is _encodeProc, and for every other type it is null, so BASS handles the casting itself. After that, a single check on encoder == 0 reports the error. It sits ahead of the v1 and cast branches, so each branch can assume it has a valid encoder. I will drop the "encoder == 0 ||" part of the CastInit condition because that case can no longer reach the branch. I thought about keeping the per-branch starts and only moving the cast-path check earlier. That would still leave the encoder call duplicated, and the duplication is the real maintenance problem.

The encoder has to be definitely assigned when the shared check runs, so it probably needs to start at 0 at its declaration. I need to confirm that. This also takes care of the stream-failure case. When BASS_StreamCreate returns 0, the encoder start is skipped and encoder stays 0. The shared check then reads BASS_ErrorGetCode, and since no other BASS call ran after the failed stream creation, the code still describes that failure. Previously the non-v1 path called the encoder-start overload that takes IntPtr.Zero. Now it goes through the delegate-typed parameter with a null value, written as proc!. I should check that the EncodeProc overload marshals null as a null function pointer, because that is what tells BASS there is no callback.

The messages stay the same. Encoder and stream failures still go through GetTurkishErrorMessage. The v1 connect failure keeps its fixed Turkish text. CastInit failures still read the BASS error code. The ShoutcastV1Streamer wiring, including the Disconnected handler that sets _connectionLost, does not change. It now simply runs at one less level of nesting.

Tests should cover four things. First, a failed stream creation produces an error and never attempts an encoder start or a connection. Second, a failed encoder start produces an error for ShoutcastV1, for ShoutcastV2 and for the remaining types, and in none of these cases is a streamer built or CastInit called. Third, a v1 connection that the server refuses returns the existing message. Fourth, a CastInit failure still surfaces the BASS error.